The park editor misbehaves in three ways around copying and saving. With the add board open, pressing Escape (or back) undoes the last edit instead of closing the board. After an undo and a save, the redo button is still offered, although the save should leave nothing to redo. And copying a piece that has its own material gives a copy without that material. Back should close whichever board is open before it undoes anything. Saving should clear the redo history, and a copy should keep the original's material.

Right now `BackAction` in `UIEditPark` checks `btnUndo.gameObject.activeSelf` first. So whenever an undo is available, Escape undoes an edit even if the capture, add or texture board is open, and the board stays up. The fix is to reorder the checks: the capture board, then the add board, then the texture board, and only then undo, before the select board and the final fallback. I could instead hide the undo button while a board is open. That would touch every place that opens a board, and it would change what the player sees, so reordering this one method is the smaller change.

The other two faults are in different code, and I still need to look at it. The redo button probably survives a save because the save path (`btnReserve` and then `btnOk`) never clears the redo stack. The copy probably loses its material because the copy routine builds the new piece without the material field, which is `f` in park.json. Both fixes belong where the save and copy actions are handled. I should check that clearing redo on save does not also wipe the undo state in a way the editor depends on.

The test should use a seeded park.json with a single piece of material 3. It selects the piece with a tap at the screen centre, copies it, opens the add board, and presses Escape. The add board must then be inactive. Next it undoes, saves, reselects, and checks that `btnRedo` is inactive. Last it copies again and saves. The file must then hold the copy with `"f":3`; the test expects its position `c` to be "1,0,1". This sits at the end of the existing editor test, after the 150-piece park case, so the comment at the top should mention it as well.